The export code carries a lot of small redundancies that make it harder to read and review. There are explicit ToString calls where string concatenation or String.Format already converts the value, a conditional argument that can only ever take one branch, a Path.Combine over a single folder name, and a DataTable that is allocated only to be thrown away. Related helper and interface code has similar leftover temporaries. I want this cleaned up so the intent is obvious. Export output, folder paths, login strings and database calls must stay exactly as they are today.

The code currently builds KatalogSesji and KatalogZIP by appending this.REQ.ID_EKSPORTU.ToString() to the root folder path. It also passes REQ.ID_UZYTKOWNIKA.ToString() into String.Format for the login text. Both calls are redundant: concatenation and String.Format each convert the argument with ToString themselves. For a value-type id the result is identical, including culture, because both routes use the current culture. The only behavioural gap would be a null reference id. An explicit ToString throws on null, while concatenation yields an empty segment. I should check what type these REQ fields are, but the ids are probably numeric, so dropping the calls changes nothing at runtime.

The clearest oddity is the ZapiszInfoPlik call. It sits under `if (this.REQ.POLOZENIE_PLIKU != "L")`, and its argument then repeats that same test in a ternary that picks ZIP.ZIPFile or an empty string. Inside the branch the test is always true, and the existing comment even admits it. Passing ZIP.ZIPFile directly says what actually happens. I'll remove that explanatory comment because there is nothing left to explain. The other option is to keep the ternary and move the call outside the if, which would let the empty-string case run for "L". That would be a behaviour change, because for local placement nothing is written today. So I keep the guard and simplify the argument.

Three more spots are simple. The first is info.WERSJA = aktualna_wersja.ToString(). Dropping the call only compiles if aktualna_wersja already has WERSJA's type. That is probably string, since it comes back by ref from ZapiszEksport, and then ToString on a string just returns itself. I'll confirm the declared type rather than assume it. The second is the cleanup root built as KatalogTool.PelnaSciezka(Path.Combine(new String[] { "POSKlawiszeSS" })). Path.Combine over one element returns that element unchanged, so passing "POSKlawiszeSS" directly is equivalent. The third is ds_klawisze, which is initialised with new DataTable() and then immediately reassigned from sql.CommandToTable. I'll declare it at the point of assignment.

The same pass goes through the neighbouring files. In the conversion helper obiektStr is pre-initialised to "" and then overwritten, so I'll declare it at the format call. One method allocates a ydll list that nothing ever reads, and it can go. The COM interface wrappers store results in a local only to return it, so they can return the call directly. The SQL reader helpers declare a null dataReader, assign it and return it, and can return cmd.ExecuteReader() directly. The try/catch around ExecuteReader stays, so its exception handling keeps working as before. None of these touch the comments about reader lifetime, the BLOKADA_DODAJ/BLOKADA_USUN pairing or the File.Copy caveat.

As for edge cases, everything hinges on the evaluated values staying the same. POLOZENIE_PLIKU is read before the call, so the guard and the argument agree. The cleanup lambda and its two-day cutoff are untouched. Culture formatting of the ids is unchanged because both routes format with the current culture. The only real risk is a null id or a non-string aktualna_wersja, and the field declarations settle both.

Tests should pin the observable outputs, not the code shape. The session and zip folder paths for a given ID_EKSPORTU should keep the `root\id` form. The login string passed to the SQL constructor should match for a given user id and name. WERSJA should equal the version ZapiszEksport returns. ZapiszInfoPlik should receive the full ZIP path for non-"L" placements and not be called for "L". The old session folders should still be cleaned under the same POSKlawiszeSS root. The COM entry points should return the exporter's result code unchanged.